The game pages the test host builds from prefabs have buttons, toggles and input fields that call nothing. Tests can only drive a page by naming a handler, so "type" and "tap" do nothing useful. A disabled commit button, an untouched challenge button or an unticked toggle group never stops a scripted action. Please make each page's parts call the same handlers its prefab wires them to, so tests can type and tap the way a player does. A direct handler call should also be refused when every showing part wired to that handler is disabled or not interactable.

Today `GameHost` builds each page and adds child scripts, tags parts or hides panels. No button, toggle or field event has a listener. So `Play("type CheckCodeInput …")` only sets the text, and `Play("tap CommitCodeBtn")` fires an empty click. Every test therefore calls the handler by name, for example `OnCheckCodeEnd` or `OnLoginClicked`, and reaches it through reflection. That skips what the player would meet: a field's end-edit trimming or clearing the text, a button the page has made non-interactable, toggles that should exclude each other.

I will wire each page in its `Page` setup lambda, following the prefab's wiring. Fields get `onEndEdit` and `onValueChanged`, buttons get `onClick`, and toggles get `onValueChanged`. Single handlers without arguments use plain `AddListener`. Handlers that take an index are different: the answer buttons' `onAnswerClicked`, `TopicClicked` and the shop's `PayForGold`. For those I would rather not capture the index in a lambda, because the event would then hold an anonymous method and not the handler's name. `UnityEventTools.AddIntPersistentListener` stores the handler and its int argument as a persistent call, matching what the prefab would have held. Two small helpers keep this tidy. One `Wire` pairs buttons with handlers; an overload gives the first count buttons one handler and their index. An `Answers` helper finds an area's "answerBtns0" to "answerBtns3" by name.

Some parts are not where the handlers expect them. The sign-in `sureBtn` must sit under `ensureToSign` so it shows and hides with the confirmation. The shop's four pay buttons belong under `payRmbPnl`. The arena's first four `answerBtns` belong under `stringQuestionAnswerArea`, so that `Answers` can find them there. The Alipay button passes 4 and the operator buttons pass their own index, per PublicDataType, and I have to keep that mapping exact. Toggles such as `manTog`/`womanTog` and the time segment options need the `ToggleGroup` on their placeholder parent; otherwise tapping one never turns the other off. A `Group` helper sets that and returns the toggle for chaining.

The refusal goes in `Play`'s handler branch. Before searching scripts, I collect the showing `Selectable`s of the top page that are wired to the named handler. If there are any, and none is both enabled and interactable, I throw `InvalidOperationException`. If nothing showing is wired to it, the call still goes through as before. This matters because many handlers belong to parts I haven't wired, or to dialogs. `Wired` reads a button's click, a toggle's change, and a field's end-edit and change events through `GetPersistentEventCount`/`GetPersistentMethodName`. I still need to confirm that the host's events report the listeners added with `AddListener` here, and not only the int persistent ones. Otherwise the check would miss the commit and challenge buttons.

The doc comment on `Play` should state the new refusal. The tests move to typing and tapping where the player would. `Type` in the contribute tests reduces to "type <field name> <text>", and team answers become "tap answerBtns<n>". Any test that still calls a handler while its part is disabled will start failing, and that is the intent.

Tests should pin down the following. The registration flow is typed and tapped end to end. A bad number clears the field. A trailing space is trimmed. A second tap on the code button during the countdown does nothing. `Play("OnLoginClicked")` throws while the commit button waits for six digits. `Play("ChooseChallengers")` throws before any friend is ticked, and tapping `challenge` works afterwards. `tap womanTog` through the group sets the player's gender.